The customs-declaration (solviria) service can only queue LPN ids and case ids that it already has in hand, one at a time. Callers that need a batch of new LPN or case ids drawn from the warehouse's number sequences have no way to get them. Without that, packing and declaration flows cannot number their containers.

The class keeps its LPN ids and case ids in queues. Today the only way to fill those queues is the single-value methods, such as the one that enqueues a data string into CaseIds. Nothing asks the number generator for fresh ids, so any caller that needs several new LPNs or cases has to fetch them itself first. I want count-based overloads that resolve NextNumGenService from unity and call GenNextNumStr. They use "LPN_ID" or "CASE_ID", the requested count and the warehouse from CommonMethod.GetWh(unity). Each generated string is passed to the existing single-value enqueue. That reuses the queue logic rather than touching the queues directly.

A count of zero or less returns early, so the sequence is never advanced for nothing. I should check that GenNextNumStr with a count returns a list, since the code relies on ForEach. A test should confirm that asking for n ids queues n distinct ids in sequence order.